The loading window can close itself before the load action passed to it has finished. This happens when its background worker completes first, and the app then goes on as if loading were done. The window should stay open until the load action ends and then close.

The Loading window has two things that can close it. When the window loads, MetroWindow_Loaded starts loadworker with Task.Factory.StartNew and adds a continuation on the UI synchronization context that calls Close. A BackgroundWorker runs too, and its worker_RunWorkerCompleted calls Close without any condition. Whichever finishes first wins. If the worker is shorter than the load action, which is probably common, the window disappears while loading is still underway. The task's continuation then calls Close a second time on a window that is already gone.

I keep the started task in a field. In worker_RunWorkerCompleted I close only when that task is null or already completed. While it is still running, the existing continuation closes the window. This is smaller than dropping the worker or reworking its DoWork, and I don't need to know what DoWork does. If the worker finishes before Loaded fires, loadTask is still null, so the window closes as it does now.

A test should use a loadworker that outlasts the worker. It should check that the window stays open until the action returns and then closes.